The Level scene doesn't behave right. SetPhysicsEnabled(bool) does nothing, so the ball keeps being simulated through the opening camera path and pauses. After death, the result-screen ad decision is never applied to what the result screen shows. The scene also still pulls in the legacy ImageEffects package. Physics and the result ads should follow the game state.

SetPhysicsEnabled(bool flg) has an empty body today. Every caller that tries to freeze or resume the world, such as the opening look path and pauses, gets no effect, and the ball keeps falling under gravity. Gravity is set by InputManager from Input.acceleration on each frame it is not paused. I'll drive Physics.autoSimulation from the flag. That stops stepping globally, so every rigidbody freezes, not just the player, and nothing has to be restored per object. A new test asserts that autoSimulation is false right after the level starts, during the opening.

In the GameState.Dead branch, the interstitial is shown, but m_bShowingResultAds is never set from m_bLotResultAds. The lot result is computed and then dropped, so the result view probably can't decide whether to show its ad area. I'll copy the lot into the showing flag at death. The flag's name and the tests' Fails, Shown and result-path helpers suggest the result view reads it, though that still needs a look. I'll also drop the unused UnityStandardAssets.ImageEffects import. Tests should pin down that the result ads appear only when the lot says so.